The global views (231) refer by name to a fitting-formula value and several fitting-range rule categories that our audiology enums do not define, so those names cannot be resolved. Both enums should accept every name the views use, without disturbing existing values.

The formula enum currently ends at Regularized = 112. The rule-category enum that follows FittingRangeRuleCategory ends at IsSameCROSside = 10, with no trailing comma. The views ask for NalNlPedBand1Filter and for six categories: BinauralCrosTransmitterRestriction, the three Iteration2 tier variants, FrequencyBandMismatch and CoreMismatch. Parsing or binding those names fails because the members do not exist. No file gives their numbers, so I place them after the highest existing values, at 113 and at 11 to 16. That avoids colliding with any current member and leaves existing numbers unchanged. A comment on each block says where the names come from and that the numbers are unsourced. IsSameCROSside needs a comma added.

One risk is that these numbers are guesses. If anything stores or exchanges these enums as integers, a later authoritative value could disagree, and that probably still needs a look. Other enums that the views name already have matching additions. A test should pin that each new name parses and that no two members share a value.